The engine tests carry several private copies of the same helpers: finding an unused local port, tapping keys and capturing console output. The multiplayer tests also assert that a buffer hands back a fresh array on every read, a detail no caller needs. Helpers should live in one shared place, and tests should check only behaviour that matters.

In the multiplayer jobs tests, FreePort opens a TcpListener on loopback port 0, reads the port it was given and stops. The store tests do the same thing inline in ServeScenes. Tap and Output are also copied across the store, menu and kit tests. I am moving all three into EngineTest as protected statics, so each subclass just calls them. That means deleting the local FreePort here and dropping the System.Net and System.Net.Sockets usings, which nothing else in this file probably needs. It is worth a quick build to confirm. FreePort in the base keeps the same body, so the tests that call it still get a loopback port that nothing was listening on when it was checked.

In the MultiplayerBuffer round-trip test, Assert.NotSame(written.data, written.data) requires every read of data to return a new array. That is a copying detail, not part of the round trip. The reads that follow build the reader from written.data and only check the values, so I am dropping that one assertion and keeping the value checks as they are.